Saving a cutting-loss norm (NORM_PROPAL) from the edit dialog does not work. Whether it is a new norm or an edit of an existing one, the insert targets a column name the table does not use. On top of that, a new record stores P and Po as raw text, while edits store them as numbers. Both new and edited norms should save correctly and store P, Po and the diameter as numbers in the same way.

The save handler has two branches. For a new record it runs one INSERT into NORM_PROPAL. For an existing id it first runs a statement with @id and then re-inserts with the same id. Both INSERTs list a column named Prurez. The column NORM_PROPAL actually holds, and that the rest of the code presumably reads, is pruml, so both statements fail or mismatch. I'll rename the column in both column lists. I'll keep the parameter name @pru and the txtPrurez source, since only the SQL column name is wrong and renaming controls in the form brings no benefit. The new-record branch also binds @p and @po with AddParameter on the raw text. The edit branch already uses AddParameterAsDouble, and @pru uses it in both branches. With raw text, a value like "2,5" typed with a decimal comma would probably end up as a string in SQLite. So I'm switching both to AddParameterAsDouble, which makes the two paths consistent.

What happens to empty or non-numeric input depends on how AddParameterAsDouble handles it, and that still needs a look. A test should open the dialog and add a norm with decimal-comma values. It should then assert that NORM_PROPAL holds numeric P, Po and pruml, and that editing that row keeps its ID and updates the values. It should also check that user and machine are stamped.